When an adapter's INI does not set AREAG_SIZE under MEMORY, the G area falls back to a small default size. With mode and overrides enabled, the adapter then reads byte 43 for the mode and bytes 30 and 12 for the overrides, which lie past the end of that buffer. CNC_MODE and FEED_OVER never get reported. Mode and overrides should work without requiring a particular AREAG_SIZE in the INI.

Right now MemBlockG is sized directly from ReadInteger("MEMORY", "AREAG_SIZE", 8). The mode code is then read with decodeG43(MemBlockG[43]), and the overrides use MemBlockG[30] and MemBlockG[12]. The comments already admit that AREAG_SIZE must be at least 44 for the mode and at least 31 for the overrides, but nothing enforces it. With the default of 8, both reads index past the end of the buffer. I could guard each read with a length check, but that would just drop the mode silently. Since byte 43 is a fixed hardware location, I'll clamp the allocation with Math.Max(..., 44) so the G block is never shorter. That also removes the out-of-range read in getOverrides. I'll update the comments to match. A size of 0 no longer reaches the G area, though R, X and Y keep their old behaviour. Whether decodeToBitmap copes with a larger G block still needs a look.

The test should use an INI without the AREAG_SIZE line, with mode and overrides enabled. It sets G43=3 and G30=120 and checks that flog reports CNC_MODE as MEM and FEED_OVER as 120.